On a refused-write solution panel, a long explanation that wraps onto several lines is partly hidden behind the action button. The button should sit below the whole wrapped text, and the panel should grow to fit, so users can read the full explanation.

Today Init builds the explanation label with AutoSize and a MaximumSize of the panel's Width, so the text wraps. It then places the button at label.PreferredHeight + 6. Label.PreferredHeight gives the height of a single line, not of the wrapped block. Any text longer than one line therefore runs under the button. Height is taken from button.Bottom, so the panel ends up too short as well.

Reading the wrapped height back from an AutoSize label depends on when the layout engine applies the size, and I would rather not rely on that. Instead I measure the text once with TextRenderer.MeasureText, using the panel's Font, a proposed size of Width by 0, and WordBreak. I give the label that size explicitly and anchor the button to label.Bottom. The label inherits the same Font once it is added, and a default label draws with TextRenderer, so the measured size and the drawn text should agree. This probably still assumes Width already has its final value when Init runs, which is worth checking in the callers. A test should use a text long enough to wrap at the panel's width and check three things: the label is taller than one line, the button's Top is at least the label's Bottom, and the panel's Height covers the button.